The captain's scarlet coat exists only as a bare material pair. It has no worn, hung or folded form and no place in the scene. It should be built from the uniform's parts the way the lieutenant's coat is, and it should hang on a peg as scenery. The test should guard both points.

Today the test checks that two scarlet captain's coat materials exist and that TamarackApi.CaptainBoneNames lists 19 bones. It then goes straight on to the lieutenant's coat on the store's peg rail. Nothing checks that the captain's coat gets the meshes the uniform parts now provide: worn, hung and folded. Nothing checks that the coat stands in the scene as scenery. The lieutenant's coat data now copies the captain's bone names so both ride the one rig. The uniform table now carries placeholder parts for the coats, so the captain's meshes can probably be built the same way. CoatWornMesh, the lieutenant's worn mesh, should also be built.

The test should pin down four things. CaptainWornMesh, CaptainFoldedMesh and CoatWornMesh must be non-null. There must be a scenery object named "scarlet captain's coat (scenery)". Its MeshFilter must share CaptainHungMesh itself, not a copy, so I assert Same. Its renderer must use exactly the scarlet materials, in order. I look it up by exact name, because a StartsWith on "scarlet" could also match the lieutenant's coat.